The historical orders window for front-desk sales does not work. Opening it should list the most recent orders, newest first, but the query fails, so the grid stays empty. Searching by 归档日期 fails the same way. When rows do appear, the columns show the wrong data: the order number column shows the entry time, the operator column shows the order number, and the date and quantity columns are bound to the wrong fields. The date filter also depends on the PC's regional settings. Cashiers need this window to look up past orders, so loading and filtering must work and every column must show its own field.

读取数据 builds its query by putting "where " in front of whatever string it receives. The load handler passes " order by 订单id desc ", which gives "where order by …" and is not valid SQL. The filter handler builds conditions that begin with " and …" (or "and …"), which gives "where and …" and also fails. Because the Try/Catch swallows the failure, the window just looks empty. The root cause is that neither caller can pass a string that fits after a bare "where".

I want one rule for every caller. The query will be "where 1=1 " followed by the caller's fragment, with "order by 订单id desc" always added at the end. Fragments that start with "and" then work unchanged. The empty string from the load handler returns the top 50 rows newest first, and sorting stays consistent on both paths. I could instead make every caller start its fragment with "where" and handle the ordering itself. That would spread the same fix across each call site and would not remove the mistake that caused this bug. The other form now passes parameters through Database.参数查询. Moving this form to that approach would be a bigger change than this fix needs, so I keep the string-fragment contract.

The date conditions call ToString(""), so the format comes from the client's regional settings and the server may not read the value correctly. I will use an explicit "yyyy-MM-dd HH:mm:ss" in all three branches. The bounds stay as the comment describes: inclusive when both pickers are checked, strict when only one is. The single-bound fragments start with "and" and no leading space. That is fine because the trailing space after "1=1 " separates them.

The column bindings are shifted and need fixing. 单号, 操作员 and 备注 should each bind to the field with the same name. 日期 should bind to 归档日期 and 数量 to 数量. 订单id and 金额 are already correct. The current 数量 binding uses the name "ZHSZHANGKUANjinE", and it is unclear what that refers to. I will check that 数量 and 归档日期 exist in 前台销售_历史订单. A test should open the window and confirm that at most 50 rows load in descending 订单id order. It should filter with both dates, only the start date and only the end date, and check each bound. It should also check that every column shows its own field, including on a machine with non-Chinese regional date settings.